Several player-facing behaviours are broken. Tapping a slot in the item bar does nothing, because only 3D hits get a response, so items cannot be selected or zoomed by touch. A toggle gimmic in sprite mode never changes its sprite, and resetting it leaves the sprite where it was. When a dragged stone passes over a slot already holding another stone and then moves on, that slot forgets its occupant. Each of these should work as a player would expect, and the tests should check them through real taps and frames rather than internal calls.

Right now the item-bar test drives `ChangeItemState(0)` directly and checks `item_state` and the `ItemSelect` marker. That proves the state machine works, but not that a player can reach it. In `GameManager.Gimmic` a 2D hit only records `obj2d_name`, so a real tap on `ItemBox_00` never selects anything. I'll have the 2D branch look the hit object up in `item.item_box` and call `ChangeItemState` when it is a slot. The test then taps through `StageScene.Tap` three times on slot 0 and records state plus marker each time. I expect "Item1_use/True", then "Item1_up/True", then "/False". After that it taps `ItemBox_03`, which is empty because `box_state` ends in -1, and the state should stay "". `Tap` currently only finds 3D colliders through `Camera.main`. So it needs to also find an active `Collider2D` by name and aim through `UICamera.mainCamera`.

In `Gimmic_ToggleObject`, sprite mode fetches the `SpriteController` but does nothing with it, and the reset loop skips sprite objects with a `continue`. The fix is to call `ChangeNum` with the current input number in `ToggleElement`, and `ChangeNum(0)` in the reset loop. That matches what the color branch does. The existing toggle test only covered position and rotation, so I'll extend it to sprite mode as well. It builds controllers with three sprites "s0", "s1", "s2" and wires `unity_sprite` to the renderer. Three toggles should then read s1, s2, s0, which pins the wrap-around. One more toggle followed by reset input 101 should land back on s0. The exact wrap depends on how the controller counts sprites, which probably still needs a check.

The drag case is subtler. `UnityPhysicsTrigger` sets `object_name` on enter and clears it on exit when the names match. If stone 1 is dragged over slot 2 while stone 0 sits there, enter overwrites the name with stone 1. Exit then clears it, even though stone 0 never left. Adding a stay callback that keeps reasserting the current occupant avoids building a set of occupants for what is normally a single-occupant slot. The test drags stones[1] across slots[2] and then onto slots[0], with frames between so the physics callbacks run. After release it asserts slot 2 still reports "Egg1", and that the fired events are still "ng", "ok".

Other tests and the debug view should follow along. The view gets a line for the selected item. The shake test should confirm that the `ShakeStart` coroutine really ends once the tween stops.